Two problems in the XML feed export. First, after a feed is split, cleanup sometimes deletes split files that the new output still uses, so published feed parts disappear. Cleanup should remove only previous split files that are not part of the new output. Second, the domain-replacing phase can be skipped because the previous run finished it, even when the transformation ran again this time. That leaves stale content in the domain feed. Replacing must run whenever its input has been regenerated.

After `SplitXmlFileAsync` runs, the outdated list is built with `SkipWhile` over `prevSplittedFiles`. That drops only the leading previous files that also appear in `outputFiles`. Once it meets the first previous file that is not in the new output, every remaining file is queued in `cleanUpFiles`, including files that are still current. The intent is plain set difference, so I'll use `Where` with the negated `outputFiles.Any(... StaticFunctions.AreEqual ...)` check and keep the same comparison helper. A test should give previous files such as a, b, c and new output a, c, and expect only b queued for deletion. It should also cover order: a previous list where a non-matching file comes first must not sweep up the matching files after it. Identical lists should queue nothing.

For replacing, `skipReplacing` depends only on `CanSkipFeedExportPhase(prevDomainStatus, ExportPhase.ReplaceDomain)`. That looks at whether the previous run completed the phase, not whether its input is unchanged. If the transformation ran fresh, the transformed file is new and replacing has to run on it. So I'll also require `skipTransformation`, which is probably the flag recording that the transformation was skipped this run; I should confirm its meaning where it is set. A test should check that replacing runs after a fresh transformation even when the previous status marks ReplaceDomain as done, and is still skipped when both can be skipped.